The add-in keeps only the application data folder for Genius Excel, so there is nowhere under it for log files, cached query results or cached function results. Each of these needs its own subfolder that reliably exists when code asks for its path, so that writing logs or caches doesn't fail on a missing directory.

The class already exposes ApplicationData_GeniusExcel, which builds the per-user path and tolerates a failure to create it, still returning the path. Logging, which appends to an event log file, and upcoming query and function caches probably want dedicated folders beneath that root. Making every caller check for and create the directory would scatter the same code around. So I will add LogsFolder, QueryCache and FunctionCache properties. Each one joins the root with a subfolder name ending in a backslash and passes the result through a private CreateFolder helper.

CreateFolder mirrors the root property's policy. It creates the directory if Directory.Exists says it is missing, swallows any exception and always returns the path. Because of that, a read-only or locked profile makes the later file operation fail, not the property getter. This matches how Logger drops lines it cannot write. It does mean callers can get a path that does not exist, so cache code should still handle I/O errors. The root property's trailing separator needs a check so the paths join correctly. A test should confirm that each property returns a path under the root with the right subfolder name and that the folder exists after the first read.